The Excel helper code in EZSplit is hard to read because of its local variable names. A single worksheet is called `oSheets`. Workbook and sheet name collections and single names go by cryptic uppercase names like `NMS` and `WORK`. One method even holds an address string in a local named `Range`, which is also the Excel type name. Please give these locals clear names that say what they hold, in line with the naming cleanup across the other add-in files. Nothing should behave differently. The goal is code that is easier to follow and maintain.

Today the row-visibility helper reads the active sheet into `oSheets`, although it is one Worksheet. The first defined-name reader and the writer pull `wb.Names` or `wsh.Names` into `NMS`, and the readers look up a single Name into `WORK` and split its `Value` on '='. The style helper builds the column address into a string local called `Range` and the resulting Excel range into `RNG`. None of this is wrong at runtime. The names are misleading, though. A plural for a single sheet and shouting abbreviations for ordinary objects make the code harder to read. A string local that shares its name with the `Range` type used in casts elsewhere in the same file makes that method confusing.

I'm choosing a purely mechanical rename: `oSheet`, `names`/`name`, `address` and `rng`. Each local keeps its type, value and use. This matches the neighbouring EZStat code, which is also renaming its looked-up Name from `WORK` to `name`, and the wider cleanup that is unifying `ReadRegKy` into `ReadRegKey` and giving handlers like `SplitValues_Click` meaningful names. Wrapping the lookups in new helpers would also tidy things, but it would mix behaviour-shaped edits into what should be a reviewable rename. The '=' splitting in these readers drops any text after a second '='. That deserves its own look, separately from this naming work.

The main risk is collisions. In the style helper, `name` is already the parameter holding the style name assigned to `rng.Style`. So I must not rename anything there to `name`, and `address` avoids the clash with the type. In the second name reader, a `names` collection is already in scope, so the new `name` local has to sit beside it without conflict. In the first reader I still need to check that the enclosing method has no parameter or other local called `name` or `names`. In the writer, `names.Add` keeps the same argument list.

Nothing else in this file needs to follow. Callers of the other files' renamed methods, such as `ReadRegKey` and the ribbon handlers, are handled there and probably need a grep to confirm no stale references remain. A build is the first check. Beyond that, a test should pin down that reading a stored sheet-level name still returns the piece after the first '=' and returns an empty string when the value is null. Applying a style to a column should still cover row 2 through the last row, and the row-hidden check should still report the same value for a hidden and a visible row.